In ReportForm, the checked list of category codes is referred to as GroupsCheckedListBox. That name no longer matches what the list holds or the naming used across the form, where controls are being given descriptive names such as txtCompanyCode. Please rename the control so its purpose is clear to anyone reading or maintaining the form. Report filtering and the link into the page entry form must keep working exactly as before.

The list is used in two places in this file. OnLinkClicked takes Val of its current Text and puts the result into PageEntryForm.CodeBox when ShowOrActivateForm succeeds. GetCheckedItemsText returns empty when no items are checked. Otherwise it walks every item, and for each checked one it joins Val of the item into a parenthesised, separator-joined string built from cached resource strings. Neither routine's behaviour is wrong. The problem is only the name: it says "groups", while the contents are categories. The rest of the form is also moving to descriptive names, for example txtFilter1 becoming txtCompanyCode.

I'm renaming the field to lstCategories and updating every reference. I'm not keeping an alias property, because two names for one control would be more confusing than the current one. The logic stays as it is: the CheckedIndices.Count <= 0 early return, the loop from 0 to Items.Count - 1, and the Val conversion. The designer partial declares the control and probably wires its events, so it has to be renamed too. Any other reference, including handler clauses, still needs a search. A compile is the main check here. A quick test should confirm that with no boxes checked the filter text stays empty, and that a checked selection gives the same clause string as before.